When a game's sequence uses "run <Stage> <Sequence>" and the target stage defines only States, with no ExternalSequences, loading the game's model fails instead of falling back to that stage's same-named state EnterSequence. Such stages are valid, and the run should expand into that state's sequence, so games built this way load correctly.

When a "run" line is expanded, the engine looks up the target stage's config and first calls getStageConfig.ExternalSequences.TryGetValue(sequenceName, ...). The surrounding comment says a named external sequence takes priority and otherwise the same-named state's EnterSequence is used. A stage declared with only "States" probably leaves ExternalSequences null after deserialization, so that call throws before the fallback is ever reached. I'll guard with a null check so that a missing dictionary reads as "no external sequence" and falls through to the states lookup. Initialising the dictionary during deserialization is the other option, but it depends on how configs get built elsewhere and still needs a look. The guard at the point of use is local and covers every path.

For the test, I'll reuse the goldenlanterns definition. I'll inject a "Spinning" stage whose only content is a Spin state with EnterSequence ["wait Network Spin"], and point BaseGame's Spin at "run Spinning Spin". The test asserts that the model finishes initialising, and that the first three entries of BaseGame.Spin's EnterSequence are the run marker "run Spinning Spin 1", then the inlined "wait Network Spin", then the line that originally followed.